This file no longer compiles against the polygon clipper, because its two intersection clips still ask for `Poly2Clipper.OperationType.Intersection` under a name the clipper's operation enum probably no longer accepts. Both clips should build again and keep their intersection behaviour, since the element's outline geometry depends on them.

The method rounds each point of `operation2` to 5 decimals and intersects it with `other`. If that gives more than one polygon, it intersects the pieces again against `list[0]` inside a loop that reassigns `list`. The comment after the loop notes that `list[0]` is read without a check. So that read relies on the intersection returning at least one polygon. The only thing broken is the enum member name passed to `Poly2Clipper.Clip`. I will point both calls at `OperationType.OperationIntersection` and leave the rounding, the loop and the count checks as they are. Changing the geometry logic would be a separate concern.

Other call sites of `Poly2Clipper.Clip` move to new member names in the same sweep. Each of those needs its own look, so that intersection maps to intersection and difference to difference. A test should pin down that this path still returns the same intersection polygons for an overlapping pair, including the multi-piece case.